The ISM report code and related modules are cluttered with redundant casts. Examples are casting a value to string when it is already a string, or casting a user to the interface it already satisfies. These make the code noisy and hide the real types. Remove them without changing behaviour.

In this report class, the GrantedAppDS getter passes ServiceHelper.LoginService.User through an explicit (ISecurityObject) cast before calling EctdApplication.GetGrantedApplicationDataSet. The column-building loop wraps ReportManager().GetUIResource in a (string) cast before assigning it to ReportColumn.Title. If the user type already implements ISecurityObject and GetUIResource already returns string, both casts are no-ops that only add noise. The same pattern shows up elsewhere: a (long) cast on Count(), (object) before ToString(), and (IJobLogEntry) on values that apparently already expose those members. I'm cleaning these up together.

The risk is overload resolution. Dropping a cast could quietly pick a different overload of GetGrantedApplicationDataSet or GetUIResource, or fail to compile if the static type doesn't actually convert implicitly. I still need to check those signatures. A build plus an existing report test comparing column titles and the granted-application dataset before and after should confirm behaviour is unchanged.